Two pause bugs need fixing. Pressing pause when it is refused (a mission panel is up, or the gameplay UI is not showing yet) still mutes all audio, and the game stays silent. Unpausing soon after pausing can leave time frozen. Both the single-player and multiplayer managers are affected.

Right now `pause()` in GameMnger sets `AudioListener.volume` to 0 before it checks `mc`, `mf`, the MissionFail and MissionComplete panels, and `GamePlayUI`. A refused pause still mutes everything, and the panel that would unpause is never opened. The fix is to mute only inside the branch that really opens the Pause panel. The play-click sound should stay outside that check, so the button still gives feedback. GameMngermul has the same shape and needs the same fix.

The second problem is in `unpause()`. The pause path probably schedules `mediation` and `timeStop` with Invoke, so a quick unpause lets those fire later and freeze `Time.timeScale` again. I will cancel both invokes in the branch that restores timeScale to 1, before doing so. Tests should check two things: volume is still 1 after a refused Escape, and after Escape, a 0.1s wait, `unpause()` and another second, `Time.timeScale` is 1.